The headless loader brings up the boot scene, but the battle (gameplay) scene comes up with none of its managers: no scenario, sim, input, VFX or time managers, and no battle screen prefab. Because of that, a quest battle cannot start or run to its first turn. The battle scene should load with its objects set up the way the scene file would set them, so battles can be played through headlessly.

Today the loader registers each listed prefab with UnityEngine.StandIn.Assets, sets Unlisted, loads BootSceneName and steps FrameLoop. Nothing builds the gameplay scene's contents, so when the game moves to that scene, GameplayServiceLocatorHelper probably finds none of the managers it looks for. I'll put the gameplay scene's object table, its content hook and its prefab registrations in a separate class. Keeping it out of this file's prefab list matters because those objects are scene objects, not prefabs. The hook has to be registered before the boot scene loads, since boot may move on to gameplay during the frames that follow. So the registration goes right after Unlisted is set and before SceneManager.LoadScene.

The new class needs the same machinery this file already has for building a prefab as its asset would and for wiring a component's fields. Copying that would let the two drift apart, so I'm widening MakePrefab and Wire from private to internal and calling them from there. The sim also needs a pause for the wave intro, and that is handled elsewhere. A test should check that loading SceneIDs.GAMEPLAY_SCENE produces the managers, that other scene names are left alone, and that a quest battle gets through its first turn.